The parameter-page tests do not handle the tree the way a user does. They set the focused row and column in code, open and close the editor directly, and tick rows with the space key. Because of this they can miss faults that only appear through real clicks and the Enter key. They also accept a stray "轴0串口任务占用，请重新连接" message after a keep-in-ROM download, and they never check that the ParameterConfig dialog opens showing the setting currently in force. The tests should click cells and check boxes, commit edits with Enter, cover a negative value in a signed 16-bit row, and fail on any unexpected message.

Today `Edit` sets `FocusedNode` and `FocusedColumn`, calls `ShowEditor`, lets the caller type into the private `editor`, and ends with `CloseEditor`. `Tick` focuses the node and raises `OnKeyDown` with Space. Both reach the tree's internal state without going through its mouse hit-testing or the editor's own key handling. A fault in the click path, or in how Enter commits a value, would pass unnoticed. I want a single primitive that presses the mouse inside a given cell and builds both helpers on top of it.

To click a cell I need its pixel position. Rather than working out row heights myself, I set the vertical scroll bar (`vScroll`) to the row's index in the tree's `ShownRows`. That puts the row at the top, so its y position is just `RowsTop` plus a couple of pixels. For x, I take the left edge from `ColumnBounds` over `ShownColumns`, using either the named column or the first one, and add an offset. These members are non-public, so I call them through reflection on `TreeList`. That is brittle across DevExpress versions, but it matches how the tests already reach private fields through `Ui.Get`. An offset of 5 lands inside the value cell and opens its editor. An offset of 21 into the first column should hit the check box, but only for top-level rows. A child row's indent would move the box, so I note in the comment that `Tick` is meant for top-level rows. I make `Tick` internal so the function-job tests can tick their custom rows the same way instead of keeping their own space-key loop.

After the press, `Edit` takes the editor, lets the caller type, and raises `OnKeyDown` with Enter on the editor itself, then pumps messages. If the click did not open an editor, `Ui.Get` fails right away, and that is the failure I want.

`KeepInRom` should also prove that the dialog's check box starts at the current `ParameterConfig.WriteRom`. I record the value before opening the dialog and read the box inside the dialog action. I start the value read from the box at the opposite of the current one, so the assertion also fails if the dialog action never runs. After the click I still assert that the new value took effect.

The download test gains a P07-01 edit to -1000, and the download-all test uses -1000 there instead of 100. A negative value in a signed 16-bit row is the case most likely to be encoded wrongly. In the keep-in-ROM-off path I expect the write frame `<- 01060701FC18`, which is -1000 as a 16-bit two's-complement word. The keep-in-ROM-on path previously tolerated messages as long as every one was the axis-0 busy text. I now require `ui.Messages` to be empty, because that message should not appear in normal use. This probably depends on fixes elsewhere in the project that still need a look.

The online-tools test loses its `ConnectFlags` assertion. The connect test already checks that value on the same grid row after the double-click, and the `ui.Control<Control>("stackPanel_Online").Visible` check stays. The function-job tests drop their station-1 `Connect` wrapper and call `ConnectTests.Connect` directly, which probably only holds if the scan no longer raises a message box for a silent station. Each of these should still run green against the simulated drive, with the frames and values asserted exactly as written.